In Head Studio, the gem offset entered in degrees reaches the heads as a fraction of a full turn (90 becomes 0.25), so rotations come out wrong. The offset should be passed in radians, the same way ring info handles angles. Also, when a gem is picked, the starting pavilion and table diameter values land in the wrong input fields, so users see misleading defaults.

Right now the edit handler reads gemOffsetInput in degrees and divides by 360.0 before passing it on. That gives a fraction of a turn, not an angle unit the rest of the code expects. ShowRingInfo works in radians, so the offset should go through Rhino.RhinoMath.ToRadians; 90 then becomes about 1.5708 instead of 0.25. I keep the existing behaviour of using the value as an absolute and not a delta from a previous value, like the other inputs are. I do not add a local pi-over-180 factor. The Rhino helper is clearer and is already available. Negative offsets and values past 360 convert linearly either way, so no special cases are needed.

In the gem-selection block, the pavilion value (GetPavillionZ times 0.96) is written into belloGemInput. The crown-based value (GetCrownZ times 0.1) is written into totalHeightInput. Both are stored into lastPavilionDiameter and lastTableDiameter, so the fields are plainly wrong. I point them at pavilionDiameterInput and tableDiameterInput. The isBusy guard stays in place so these assignments don't trigger edits. A test should check that 90° reaches the heads as π/2. It should also check that selecting a gem fills the pavilion and table fields, while bello and total height stay untouched.